The 2D line-intersection helper names its cross-product and solve terms dViewing and dCamera, which say nothing about their role and mislead readers of the shadow-map geometry code. They should be renamed to describe the math, with no change in behaviour.

The intersection routine computes the cross product of the two line directions and returns false when its magnitude is below float.Epsilon, meaning the lines are parallel. It then computes a second cross-product term from the position offset and divides the two to get d, the parameter along l2. The names dViewing and dCamera suggest camera and viewing quantities, which these values are not. The denominator-and-numerator roles are what a reader needs, so I am renaming them to denominator and numerator. The parallel check, the formula and the result on l2 stay exactly as they are.

The same cleanup runs through the sibling files in this namespace. There, av0 becomes pivot, pos becomes turn, and lamda becomes lambda, and a few other opaque locals get descriptive names. This is a pure rename, so there are no new edge cases. The existing worked example in the comment still gives d = 1, and a test should confirm that, along with the false return for parallel directions.